Every game test sets up a fresh game by hand. Each one builds a temp data folder, makes a sibling "-assets/settings" folder and writes SystemSetting.json itself. That copied setup is easy to get subtly wrong. I want one shared way to start a new game with given settings, so each test only states the settings it needs.

Right now this task test builds a random directory under the temp path with a GUID suffix. It creates data + "-assets"/settings, writes {"UseGuide": false} into SystemSetting.json, and passes data and data + "-assets" to GameHost.RunProcess. The same block is copied across the cut-scene, map, offline, settings, statistics and daily-report tests. The copies have already drifted: the statistics test calls Guid.NewGuid() without ToString("N"), and each test uses its own folder prefix. I'll add a helper on GameHost that takes the settings JSON and returns both the data path and the assets path as a tuple. Returning the assets path means callers no longer rebuild the "-assets" suffix themselves.

This test then unpacks (data, assets) and passes assets to RunProcess. Tests that call RunProcess several times must reuse the same pair, as the offline test does, so that saved state carries over between runs. Nothing should change in what the tests assert. A test should show that each run still gets its own folder and that the settings JSON reaches the game. Here that means the guide staying off, so the task flow proceeds as before.